Background music in the ambient service leaks media players. Whenever background music or another audio path is started, a new prepared player takes over the shared static slot, but the player it replaces is never stopped or disposed. It can keep playing or keep holding decoder and audio resources. Starting new audio should fully shut down whatever player came before it.

Both start paths, the one that takes bgMusicPath and the one that takes audioPath, build a MediaUriSource and await CreatePreparedPlayerAsync. Then they assign the result straight into the static BGMusicUtil.player. The existing comment even says the old player is replaced without being stopped or disposed. Nothing else releases that old instance, so each restart can leave an orphaned player still in the Playing or Paused state. On a TV, hardware playback resources are probably limited, so this can later make preparing a new player fail. I'll add one static helper and call it in both places, right before the assignment. Releasing only after the new player is prepared means a failed prepare leaves the current music alone.

The helper has to cope with whatever state the old player is in. It returns early on null, for the first start. It calls Stop only when the state is Playing or Paused, since Stop isn't valid in other states. It calls Unprepare unless the state is already Idle, then it calls Dispose. I'll wrap the Stop, Unprepare and Dispose calls in a try/catch that logs through SerialLog.E, so a failure tearing down the old player can't abort starting the new one. I'll also update the stale comment. A test should start music twice and check that the first player ends up stopped and disposed, that the second one is playing, and that a first start with no earlier player works.